The novice guidance checks in the airship building code compare `new_step_2` against bare numbers such as 14, 15 and 16. The same raw numbers are repeated across many building and UI classes, so a reader cannot tell which tutorial step each one means. If the step numbering ever changes, every copy has to be found and edited by hand, and any missed copy causes bugs. These checks should state which guidance step they mean, and they should behave exactly as they do today.

In `BuildingAirShipObject`, `Init` shows the pointing-hand animation when `new_step_2` is at least 14 and below 16. `OnTap` advances the guidance to finished when the step is from 14 to 15 inclusive. It then shows the normal tips when there is no step info or the step equals 16. Those numbers already correspond to members of `ENoviceGuidanceStep`, because the code casts the stored int to that enum elsewhere. I plan to write these checks as `(int)ENoviceGuidanceStep.S14_ToBaseCamp`, `S15_InBaseCamp` and `Finished`. The other option is a separate constant or helper. Using the enum ties each check to the same values that `Show` and `NewStep` already consume.

The values must stay the same, so I keep every operator exactly as it is. `Init` keeps `< Finished` and `OnTap` keeps `<= S15_InBaseCamp`, rather than making the two consistent. This only holds if the enum really has S14=14, S15=15, Finished=16 and Unfinished=0. I need to confirm that in the enum's definition before the change. The same swap applies to the repeated 0..16 range checks in the other building, UI-edit, help, main-info and guidance classes, plus the 12..13 range in the house object. A useful test sets `new_step_2` to the edge values 13, 14, 15 and 16 and checks that the hand animation, the finish call and the tips behave the same as before.